Several end-to-end test classes each keep their own private copies of the same small helpers: reaching the client's network object, reading the role's first dog, looking up a goods entry in the bag, checking that a level has loaded and its loading screen has finished, and bringing a new role back into its house. The copies differ in name and form, and one class splits the loaded-level check into two parts. I want one shared set that every test can use, so new tests stop adding further copies.

Today JobsRestTests keeps a private `Net`, a `Rex` for the first dog, a `Loaded(level)` that checks the level name and that `LoadingLevelControl` is back in `Unstart_State`, and an `InHouse` that starts a role, logs in again with "secret7" and waits for "house". JobsHomeTests keeps its own `Net`, a `Dog` that is the same cast of `DogList[0]`, and `Goods`. A third class casts `DogList[0]` inline and has a `Loaded()` that checks only the loading state, with the level name tested separately at each call. The duplication comes from each class growing its own shortcuts on top of `GameSession`.

I'm moving all of these onto `GameSession`, which already owns `StartWithRole`, `LogIn` and `StepUntil`. The test classes can pull them in with `using static`, so call sites stay short. For the dog I'll use a neutral name, `FirstDog`, rather than keep `Rex` or `Dog`, because one test renames it to "Max" and the only fixed thing is its place in the list. `Loaded` takes the level name, so the third class's two-part check becomes a single call and the loading-state condition is the same everywhere. `Goods` keeps returning a fresh empty entry instead of null, so assertions on a missing item still read fields. `Held` in JobsRestTests stays local because it sums rather than finds.

While I'm here I'm also adding `UseShippedData`, which resets `EngineLoop` and points `Resources.RootPath` at a "Resources" folder beside the test binaries, and `Frame`, which builds an int32 length prefix and then the body. The length comes from `BitConverter`, so it follows the host's byte order; whether that matches what the link reads still needs a look. The existing tests are the main check that behaviour is unchanged. A small test of `Frame`'s layout (four length bytes, then the body) would pin it down.